The document workspace has no visible project catalog (工程目录). RefreshNodes, RefreshCatalog, HideCatalogs and CancelHideCatalogs are all empty, so nothing shows the document's catalog tree beside the pages and nothing stays in step when the document changes. Users need a catalog tree on the left of the pages that follows the active catalog, refreshes when asked, and can be hidden and shown again.

At present RefreshNodes and RefreshCatalog(catalog) have empty bodies. The document setter sets _document, links the workspace, and raises the changing and changed events, but the UI never hears about it. HideCatalogs and CancelHideCatalogs also do nothing. The catalog view class now builds a cxTreeList from the workspace's Document, focuses the matching node, and makes that catalog the active one. So the workspace only has to host the view and pass refresh requests to it. I'll have RefreshCatalog create the view and a splitter the first time it is called. Both are docked left and added to Controls, and after that each call forwards to gcCatalogView.RefreshCatalogs. Creating them lazily means the view does not exist until the first refresh, and I don't have to touch the designer layout.

RefreshNodes becomes RefreshCatalog(ActiveCatalog). The document setter refreshes with _activeCatalog, but only when the control is not IsDisposed, so a document assigned during teardown does not create controls. The refresh comes before OnDocumentChanged, so handlers already see the tree filled. Hide and cancel-hide need a null check, because they can run before any refresh has created the view. Add order matters for docking: the splitter is added first, then the view, and whether it ends up next to the pages still needs a look at runtime. Tests should cover: setting a document fills the tree, and the active catalog is still active after a refresh. Hiding before the first refresh must not throw.